The delivery note service still exposes a generic GetAllAsync. Callers need a query-driven way to get empty draft delivery notes instead. It should take the query object and follow the naming style that the other delivery note operations are moving to, so handlers can call it directly.

Right now this part of DeliveryNoteService has a public GetAllAsync that takes only a cancellation token. Inside, it opens a context from DbFactory that is disposed when the method returns. Its name no longer fits the role the service is taking on. In the same pass, the temp-note lookup becomes GetDeliveryNotesWithTempId and the draft lookup becomes GetDraftDeliveryNotes, each taking its query object. So I'm renaming this one to GetEmptyDraftDeliveryNotes. It will take a GetEmptyDraftDeliveryNotesQuery plus the token, and I need the Queries namespace import for that.

IDeliveryNoteService probably needs the matching signature. Any caller of GetAllAsync has to be updated too, and I still need to check who those are. Whether the body's filter actually selects empty drafts under the renamed DocumentStatus values also needs a look. A test should pin down that only drafts with no items come back.